In the Gluon workspace window's topbar, the branches list popup shows an empty-state panel when the filter text matches no branch, but there is no way to act on it. A user who types a name that doesn't exist has to close the popup and create the branch elsewhere. From that empty state, the user should be able to create a new branch with the typed text as the proposed name, and optionally switch to it right away, without leaving the topbar.

The topbar control already implements BranchesListPopupPanel.IOperations. Today that interface has only SwitchToBranch, which refreshes the workspace explorer view and updates the window title. The popup panel's EmptyStatePanel gets only a callback that reads mFilterTextBox.Text. I am adding CreateBranch(string proposedName) to IOperations and passing mOperations.CreateBranch to EmptyStatePanel so it can call back with the filter text. That means every IOperations implementer has to provide CreateBranch, and the Gluon topbar is one of them. Other implementers, such as the Plastic topbar, probably need the same change and still need a look.

In the Gluon implementation, I first hide the working-object flyout so the dialog doesn't sit behind the popup. Then I reuse the existing CreateBranchDialog.CreateBranchFromMainOrCurrentBranchAsync and do not build a new dialog. I feed it GlobalConfig.Instance, the repository spec for mWkInfo, the main branch, the current branch from QueryViewsOperations.CalculateWorkingObject, the owning Window from TopLevel.GetTopLevel, true, and the proposed name. The method has to be async void because it is an interface callback that awaits a dialog.

After the dialog closes, I act only when data is non-null, Result is true, and SwitchToBranch is set. In that case I route through my own SwitchToBranch with a BranchInfo whose Name is the parent branch name, a slash, and the trimmed branch name. Cancelling should do nothing. A test should check that cancelling does not switch. It should also check that whitespace around the typed name is trimmed in the full branch name used for the switch.